When a free-play game is withdrawn mid-race, the result update is rejected by the server and the client keeps resending it every 4 seconds indefinitely. A rejection should be reported once and not resent. Genuine server errors should keep retrying so results aren't lost.

Today the error branch in FreePlayUpdateResultAPI logs "API Error → {message}", calls AttemptAutoRetry unconditionally, and then calls Fail. So any non-success answer, including "Game not found" after a game is removed, puts the client in a loop until a call succeeds or the object is disabled. A rejection will never succeed, so the loop only spams the server and the log. I'll make the retry conditional on response.StatusCode being 500 or above. That keeps transient server faults recoverable, while 4xx rejections still log and Fail once. Gating on the status code is simpler and more robust than matching the message text.

The test extends the retry scenario. After the retried Spa hot-lap starts, it removes "fp-spa-hotlap" from the server's free_play data under the state gate. It waits for the "Game not found" error and then waits 5 seconds more, which is longer than one retry interval. It then asserts exactly two "[FreePlayUpdateResultAPI] URL → " lines: one from the first race and one from the rejected retry.